When a statement opened through the ODBC dialog has a column alias with non-ASCII characters, such as Größe, loading its columns fails. The driver reports the label's length in bytes rather than characters, so the extractor reads past the end of the label text and throws. The same overrun can happen when a label is cut at 255 characters. Such statements should load normally, and their columns should show up in the wizard's mapping step under the right names. Users with localized column names currently cannot use the ODBC source at all.

In modODBCExtractor, each column label is read with SQLColAttributesString into a reused StringBuilder, asking for at most 255 chars. The label is then cut with Substring(0, pcbColLabel). The old comment says the cut guards against leftover text from a longer earlier label. In practice the text already stops at the driver's terminator, and pcbColLabel counts bytes. For "Größe" that count is larger than the string's length, so Substring throws ArgumentOutOfRangeException. A label truncated at 255 reports its full length, which overruns in the same way. I want to bound the cut by the builder's actual length with Math.Min(pcbColLabel, szColLabel.Length). That keeps the driver's number as an upper limit but never lets it exceed the text. Converting bytes to chars is not an option, because the label's encoding from the driver is not something I can rely on here.

The existing test Statement_opened_in_the_ODBC_dialog_is_mapped_by_the_wizard should cover this case. I'll add "Credit as Größe" to the first statement and expect "Größe" as a third mapped name after CardCode and CardName. This assumes the test's BP table has a Credit column, which I still need to check in the test's setup.

Letting the exception propagate inside the timer's Tick handler is a problem. It would escape the dialog's modal loop and hang the host program rather than fail the test. So I'll catch it around the _ToolbarMapRule_Button4 click and store it in a local. The handler still clicks Button1 so the dialog closes. After each browse click I'll assert that the stored exception is null. That way the test fails cleanly if the label handling regresses.